Several local variables and one field in the play-menu behaviour have names that don't match what they hold. This makes the dealing, turn and end-of-round code hard to follow and easy to break. The worst case is the start-of-round handling. There, a variable called "pieceValue1" holds the first piece's id, "pieceValue2" holds value1, and "firstPiecePFC" holds value2. I want these names to describe their contents so the code reads correctly. Gameplay, the messages exchanged with the server and the public `ContainerPiecesPlayers` property must behave exactly as they do now.

This class parses server objects and drives the turn loop, and several names in it mislead. The private field `exit` is not an exit of any kind. It holds the text log of which pieces were dealt to each player. It is rebuilt in the dealing handler, written with `Logging.LogDebug`, and exposed through the `ContainerPiecesPlayers` getter. I am renaming the field to `dealtPiecesLog`. I am keeping the public property name, because other code probably reads it, and this work is about readability, not changing any surface.

The most dangerous names are in the start-of-round block. It reads four keys from the server object: "firstPiece", "value1", "value2" and "firstPlayer". The locals that receive them are shifted by one slot. `pieceValue1` gets "firstPiece", `pieceValue2` gets "value1", `firstPiecePFC` gets "value2", and `firstPlayerPFC` gets "firstPlayer". The code still works, because `WayBehaviour.Init` receives them in that same order and the loop over `userPlayer.ListPieces` compares `piece.Id` against the variable that really holds the first piece id. But anyone reading `piece.Id == pieceValue1` would assume a piece id is being compared with a pip value. I am naming each local after the key it reads: `firstPieceId`, `value1`, `value2` and `firstPlayer`. The call then reads `Init(firstPieceId, value1, value2)` in the same positional order. I should still check that `Init`'s parameters mean first piece, then value1, then value2, so the new names are not just a new kind of wrong.

In the update loop, `NecessaryToSteal` only checks `BoxDeckBehaviour.instance.NumPieces > 0`. Whether the player actually needs to draw also depends on `CanIMove` and `EndRound()`, and those are combined separately at both use sites. The local only says the box is not empty, so `BoxHasPieces` is the honest name. The conditions keep their exact shape: uncovering happens when the player cannot move, the box has pieces, and the round has not ended. Covering happens when any of the negations holds, or when it is not my turn. In the end-of-round parsing, `userToEnd` holds an array of ranking, points and round points for one user. `endResult` says that better, and the indices 0, 1 and 2 stay as they are.

I could also change the `Init` signature or reorder its arguments to make the mismatch impossible. That would touch another file and risk a real change in behaviour. Renaming at the call site fixes the readability problem with no semantic change, and it makes any future mismatch visible to a reader.

Edge cases are the ones that already exist. Each of the four locals defaults to -1 when its key is absent, and I keep that. The log string is still reset to empty before it is rebuilt, so the property never returns a stale log from an earlier deal. Since these are pure renames, no other file should need editing, unless something reaches the private field by name through reflection or serialization. A quick search for the old identifier settles that.

A test should pin down the observable behaviour. For a given start-of-round object, the way receives the first piece id and the two values in the same order as before, and `firstPiece` is chosen only when "firstPlayer" matches the local user. For a given dealing object, `ContainerPiecesPlayers` returns the same formatted text as before.